Timed waits in the player sometimes advance the simulation by a fractional last frame, or by an extra tiny frame caused by float leftovers. Every tick during a wait should be a full fixed step, and a wait should cover its duration rounded up to whole frames, so timing stays deterministic.

Right now Run keeps a float `left`, ticks `Math.Min(Step, left)` and subtracts that amount each time. If `seconds` is not a multiple of `Step`, the last call to PlayerLoop.Tick gets a partial delta. Even when it is a multiple, repeated subtraction can leave a tiny positive residue, which then causes one extra, nearly zero-length tick. Anything that assumes a fixed step sees odd deltas. The real-time pacing also builds on that drifting `left`.

I'll work out the frame count once with a ceiling of `seconds / Step` and always tick exactly `Step`. I subtract a small epsilon before the ceiling so that an exact multiple with float noise doesn't round up to an extra frame. Pacing becomes `frame * Step * 1000` against the stopwatch. The order of checks stays the same: the condition, then the frame limit or quit request, then tick and sleep. With zero or negative seconds, the frame count is zero or less, so Run returns false without ticking unless the condition already holds. A test should check these cases. A wait that isn't a multiple of the step ticks ceil(seconds/Step) full steps. An exact multiple such as 0.5 ticks no extra frame. Zero seconds ticks nothing.